Saved extent thumbnails break on machines whose regional settings use a comma as the decimal separator. The coordinates come out with commas inside the values, so reading the line back splits them into the wrong fields or fails to parse. Thumbnails saved and loaded on any locale should round-trip the same extent, and files should stay portable between machines with different regional settings.

ExtentThumbnail writes its line as the name, a tab, then XMax, XMin, YMax, YMin and the EPSG code, all separated by commas, using string.Format with the current culture. The parser splits on commas and calls Convert.ToDouble on each piece, again with the current culture. Under a culture like German, 12.5 is written as "12,5". That extra comma shifts every field, so XMax gets the integer part, XMin gets the fraction, and so on. A file written under one culture also misreads under another, because both the separator and the parsing rules change. The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not switching the field separator to a semicolon, because that would make existing files unreadable.

Files already written on comma-decimal machines are corrupt, and this doesn't rescue them. The EPSG field is an integer, so the separator doesn't affect it, but the format call covers it anyway. A test should set CurrentCulture to de-DE, format an extent with fractional and negative values, parse the result back, and check that all four doubles and the EPSG code match exactly.